In the containers-type reference grid, the per-row delete and edit buttons act on whatever row is currently selected in dg1, not on the row whose button was clicked. Clicking a button on an unselected row either does nothing or deletes or edits a different record. Each row's buttons should always act on their own row, whatever the grid selection is.

Today the delete handler reads the index from dg1.SelectedIndex through ToolsShare.Nvl and casts dg1.SelectedItem to RowDic. The edit handler, dg1btnEditDGRow_Click, also uses dg1.SelectedItem. Clicking a button inside a row does not reliably change the selection first. So the index can be -1, which makes the handler return silently, or it can point at another row that was selected earlier. That wrong row then gets deleted or opened for edit. I'd rather not force selection on click or sync SelectedItem. The sender is the button in the row template, so its DataContext is the row's RowDic, and DataGridRow.GetRowContainingElement on the sender gives the real row index through GetIndex.

I keep the -1 guard and the IsLoadingOrDeleted check unchanged, as well as the CNT_TYPE_ID > 0 check on edit. The sender must be a FrameworkElement inside a DataGridRow. If the containing row can't be found, GetIndex would throw rather than return -1, which I should probably keep in mind. A test should click the button on a row other than the selected one and check that the clicked record is the one deleted or edited. Other grids' handlers likely need the same fix and are worth a look.